When the game-over screen tries to show an interstitial and no ad actually displays, the ad-display callback stays subscribed after the screen is gone. Repeated game overs pile up stale handlers pointing at destroyed controllers. Also, the "already reviewed" choice can be lost if the app is killed right after opening the store page, so players get asked again. Both should be fixed.

Right now, on every third game over when ads aren't removed, the controller subscribes TDCallbacks_AdWillDisplay to the static TDCallbacks.AdWillDisplay event before calling AdManager.ShowInterstitial. The handler only unsubscribes itself when an ad really displays. If no ad loads, the subscription outlives the GameOverController. The static event then holds a reference to a destroyed MonoBehaviour, and each later third game over adds another handler. I'll add an OnDestroy that unsubscribes the same handler. Removing a delegate that isn't subscribed does nothing, so it's harmless when the ad did show or when we never subscribed. I prefer this to a timeout or to hooking an ad-failed callback, because object lifetime is exactly the right bound. I'll also update the comment at the subscription site to match.

For the review prompt, the code sets kReviewedOnStore and immediately calls Application.OpenURL. That backgrounds the app, and the OS may kill it before PlayerPrefs flushes. An explicit PlayerPrefs.Save() before opening the URL makes the flag persist. A test should confirm the event has no leftover handlers after the controller is destroyed without an ad, and that the flag survives a restart.